The text processor now works out grapheme cluster and word boundaries as part of its paragraph analysis. Nothing yet checks those boundaries against the Unicode conformance data. I want them tested against the UAX #29 GraphemeBreakTest and WordBreakTest files, which are Unicode 15.0 like the data used for line breaking. Every case should pass, and a failure should say which lines went wrong. Cursor movement, selection and word navigation depend on these boundaries being right, so a regression needs to be caught.

The test class already reads UCD files through the Ucd path and checks line breaking against the Unicode 15.0 data. I'll do the same for the two auxiliary segmentation files. Both use one format: a line starts with ÷, then break marks (÷ or ×) alternate with hex code points, and a # comment follows. So one helper can serve both files. It strips the comment, splits on spaces and tabs, takes the odd-indexed tokens as code points and the even-indexed tokens as expected boundaries. It compares those with TextProcessor.Boundaries(cps, words), choosing the grapheme or the word segmenter with a flag, and it counts the cases along the way. Lines that don't start with ÷ are headers or comments and are skipped. The marks include one before the first code point and one after the last. That suits the boundary arrays having length + 1 slots, with slots 0 and length always true.

Each test should assert two things. The case count must be above a floor, more than 600 for graphemes and more than 1800 for words, so a missing or truncated file can't pass with nothing read. There must also be zero failures. The message should give the failure count, the case total and the first 20 failing lines, so a break in GB9c, GB11, WB4 or the regional-indicator pairing is easy to find. Unlike the line-break test, I allow no skipped cases here. Whether Boundaries already exists with that signature, and what it is fed, still needs a look.